The `QueryDirection` value on `RelationProperty` attributes means different things in different entity classes. Here, `Forward` marks child collections and `Backward` marks the parent reference. Elsewhere, `Forward` marks the parent, and `Reverse` or `Back` mark the children. The same relation, NctsUnloadingRemarksItem_NctsUnloadingRemarksProducedDocument, is tagged `Forward` on both ends, once for the parent and once for the child list. Each relation property should instead state plainly whether it navigates to a parent or to children. Then relations resolve predictably and no one has to guess what a direction word meant to whoever wrote that class.

On NctsUnloadingRemarksItem, the two single-entity navigation properties, NctsUnloadingRemarksHeader and NctsDeclarationItem, carry `QueryDirection.Backward`. The five collection properties carry `QueryDirection.Forward`: containers, results of control, packages, produced documents and sensitive goods. Read on its own, this class is consistent: forward goes down to children and backward goes up to the parent.

The trouble shows up when this class is set against the other end of its own relations. NctsUnloadingRemarksProducedDocument tags its NctsUnloadingRemarksItem parent property with `Forward` on the same relation name where this class uses `Forward` for the child list. So the same word means opposite things on the two ends. Other classes have drifted too. CustomsAuthorityDataRow uses `Forward` for its Country parent and `Reverse` for children. FecInstruction uses `Forward` for its parent and `Back` for children. Package uses `Forward` for the single PackageKind reference. Direction words depend on which way round you imagine the relation name. Parent and child depend only on which side holds the foreign key, which is what the persistence layer actually needs.

So I am switching every relation property to direction values that name the role: `ParentQuery` for a property that returns the owning entity and `ChildQuery` for one that returns a collection of dependents. In this class, the two single references become `ParentQuery` and the five `ReadOnlyEntityList` properties become `ChildQuery`. I considered a smaller alternative: keep Forward and Backward and correct the outliers to match this class's usage. I rejected it because the words themselves invite the confusion. With three or four spellings already in play, a fresh explicit vocabulary is easier to audit than re-documenting an old one.

There are edge cases. A single-valued property is not always a parent. CrmRole's Settings returns one CrmRoleSetting, yet it gets `ChildQuery` because CrmRoleSetting hangs off the role. So the rule has to be decided by ownership in each relation, not by whether the property type is a list. For the properties in this class, the choice is unambiguous, since the header and declaration item own the remarks item and the listed collections belong to it. I also need to confirm that the relation names in the attributes match the EntityRelations constants the getters use. I am not renaming any relation.

This has to land across every entity class at once; the other business and security object model classes are getting the same treatment. I still need to check whether the old enum members stay in `QueryDirection`. If they are removed, any class I miss fails to compile, which is the outcome I want. I also need to check how the persistence layer interprets the attribute. Whatever currently maps Forward, Backward, Reverse and Back onto join direction must map the new values consistently, or navigation breaks silently. Some files drop now-unused usings along the way, which is harmless.

A test should reflect over all entity types with `RelationProperty` attributes and pin down a few things. For each relation name, one end is `ParentQuery` and the other is `ChildQuery`, never the same value on both ends. Every `ReadOnlyEntityList` property is `ChildQuery`. A round trip loads an NctsUnloadingRemarksItem together with its header, declaration item and each child collection correctly.